Saving an access control user's door lock assignments misbehaves. Door locks matched from device endpoints overwrite or merge into the wrong entries. A failed cloud step still carries on into building and sending the user request. The per-door-lock processing before sending never runs at all. Each endpoint's door lock should map to its own entry, a failed step should stop the save, and every assigned door lock should be processed.

Three separate faults sit in this page model. When door locks are built from endpoints, the existing entry in DoorLocks is looked up by configuredDoorlockInformation.AccessControlSlotID. The entry being built belongs to endpoint endp.Item1, so this can return the wrong AccessControlSlot, or miss the one that is already there, which gives duplicates or overwrites. I'll match on EndpointID against endp.Item1 instead, so isNew really means "no entry for this endpoint yet." In ConfirmOperation, after a cloud error the code hides the loading indicator, offers a retry and maybe calls ConfirmOperation again. Then it falls through and still builds AccessControlUserRequest. Whether or not the user retries, this attempt should stop, so I'll return right after the dialog.

Last, the guard DoorLocks?.Count < 0 can never be true, so the loop over the door locks is dead code. It should be > 0. A null list then still skips the loop, because the lifted comparison is false. Tests should check three things. Two endpoints that share a slot ID each get their own entry. A cloud error with retry declined sends no request. A non-empty DoorLocks list goes through the loop.